When review status is pushed back into the Tekla model, boolean columns land inverted. A checked flag is written to the part or assembly user property as 0, and an unchecked one as 1. Modelers filtering or reporting on these properties see the opposite of what reviewers entered. True should write 1 and false should write 0, for both parts and assemblies.

For every mapped column that holds a value, the write-back code checks the column's DataType. For bool columns it calls SetUserProperty with an integer picked by a ternary. Right now that ternary gives 0 when the value is true and 1 when it is false. That is backwards from the usual 1-for-true convention used by Tekla integer user properties. The same inverted expression appears in both the teklaPart branch and the teklaAssembly branch. It looks copy-pasted, so I fix both. Fixing only one would leave parts and assemblies disagreeing.

The fix is just to swap the two operands. The double and int branches are correct and stay as they are. So does the DBNull guard, which means a null bool still leaves the property untouched rather than writing 0. The read direction, from Tekla back into the DataTable, still needs a look: if it compensates for the inversion, it must be corrected too so a round trip stays stable. A test should set a bool column to true and false on a part and an assembly, then assert the user property reads 1 and 0 respectively.